Listing a host folder fails when the FTP server starts its Unix-style listing with a summary line such as "total 12", or sends any line shorter than a normal entry. Such lines should be skipped so the real files and folders still appear in the explorer. The client also gives up on a transfer too quickly, allowing too few attempts before it reports failure, and it does not release FTP responses on some paths. The folder test should also cover a listing that begins with a total line.

The style detection for listing lines calls Substring(0, 10) before the Unix permission regex and Substring(0, 8) before the Windows date regex. A line shorter than ten characters makes Substring throw, so a line like "total 12" breaks the whole listing. I will match the regex against the full string and anchor it with ^, so short lines just fail to match instead of throwing. Once that works, a line that matches neither style probably leaves the entry's Name as null. The filter that already drops "." and ".." should also drop a null Name, so that such rows never reach the explorer. I am not adding a special case for the word "total". Skipping anything that cannot be parsed also covers other odd lines a server might send.

The retry loop returns Result_NG once ++cnt reaches 2, which probably allows only one real attempt. Raising the limit to 4 gives the operation a few more chances before it is reported as failed. In the catch block that returns Result_NG, I will close the response through CloseFtpWebResponse so the connection is not left open. The other place calls GetResponse only to check for success and throws the result away. It should close the response right away too.

For tests, the existing theory already runs against the default and "--windows-list" server styles. I will add a "--total" style so the fake server sends a leading total line. The test should check that the host folder's entries are listed correctly, and that the total line neither throws nor appears as an entry.